The cycle count data layer gives wrong or missing results in several places. Updating a cycle count master always overwrites its close date with the default instead of saving the real one. The aisle tally gives a wrong count of fully counted aisles: each aisle is judged partly by its neighbour's first bay, and a phantom aisle can be counted at the start. Callers of the location list lookup get nothing back. The location upsert can report success or an empty error after it fails. These bugs feed the counts and status shown to operators, so each needs to report correctly.

Four separate defects sit in DBManagerLocal. The update for a cycle count master passes DefaultDate as the close date on every call. So closing a count, or re-saving a closed one, never keeps the actual CloseDate. I will bind CycleCntMstr.CloseDate instead. I will also flip the trailing flag to True, since a still-open count has no close date and probably has to go through as a null. I still need to check what that third argument of AsSqlParameter means for dates.

The aisle tally walks the location rows in order. Today it applies the row's Counted flag to FullAisle first and only then checks whether the aisle changed. When the aisle changes, it credits the previous aisle if FullAisle is still true and resets FullAisle to True. That gives two errors. The first bay of a new aisle is judged against the old aisle, and its result is then wiped by the reset, so an uncounted first bay never marks its own aisle incomplete. On the very first row PrevAisle is empty, and if FullAisle starts true an aisle that does not exist gets counted. My fix detects the aisle change before evaluating the row and skips the credit while PrevAisle is still Str_Empty. A null Counted flag still reads as False and still keeps the aisle from being full, which the existing comment describes. I still need to check whether the final aisle is credited after the loop ends, because the transition check only fires when a new aisle appears.

_CycleCountLocations_GetBy_All builds its own theList and takes lstCyclCntLocs ByVal. If the function assigns the new list to that parameter, the caller never sees it and keeps whatever it passed in, often Nothing. Making the parameter ByRef is smaller than changing the return type, which callers already test as a Boolean, and it keeps the signature the same shape. Call sites that pass a property or an expression need checking, since VB copies those back differently.

In _CycleCountLocations_Upsert, a failed insert sets Results to -1 but leaves ErrorMsg empty, so the caller has a failure with no reason. I will copy the insert's error text, held in Err, into ErrorMsg. The Catch block logs and sets ErrorMsg but never touches Results, so after an exception Results keeps its earlier value. That can read as 0, which means "inserted". I will set -1 there too and widen the return-code comment so that -1 also covers a failed lookup.

Separately, I am moving the field-name constants and SQL text into their own file. That makes the class Partial, so both halves compile together. The same work adds the GetConnString and related helpers in Globals that the class comments refer to.

Tests should cover these cases. An update with a real close date stores that date, and one with no close date stores null. A run of rows whose first aisle starts with an uncounted bay, followed by a fully counted aisle, gives the right NewAisleCnt and NewBayCnt, with no count for the empty starting aisle. After the call, GetBy_All hands the caller a populated list. An upsert whose insert fails returns -1 with a non-empty ErrorMsg, and one that throws also returns -1.